After a scanned document is OCR'd in the background, or a document is re-extracted, the next ingest of the folder treats the file as changed. It re-saves the file and queues the scan for OCR again. Unchanged files should be left alone on re-ingest.

Today the deferred OCR completion and the re-extract path both write ExtractedText and set LastModified to DateTime.UtcNow. Ingestion probably decides whether a file is new or changed by comparing the stored LastModified against the file's own write time. Stamping "now" makes those two values disagree, so the next scan sees a mismatch. It saves the document again and sends the scan back to DeferredOcrService. The fix is to store File.GetLastWriteTime(filePath) in both UPDATEs, so the value matches whatever ingestion compares against. I still need to confirm that ingestion uses the same local-time call and the same "o" format. I also want to check that the DocumentCompleted handler that refreshes the cache is actually wired up, so results show up in the cache.

The existing test already re-extracts the docx and checks the text. I'll extend it: right after that, it should post /api/ingest on the same docs folder again. It should assert that both saved and deferredOcr are 0. That pins down both the OCR path and the re-extract path.